Comparing a version with an undefined one (such as BaseVersion.Empty) gives contradictory results. With an undefined operand on either side, both > and < return true, so 1.0 > Empty and Empty > 1.0 both hold. The relational operators should rank versions the way CompareTo does: null below any non-null version, and undefined below every defined one. Then sorting, range checks and min/max logic behave consistently.

Right now operator > checks IsUndefined on both operands before any null check and returns true if either is undefined. Those checks use v1 != null, which goes through the overloaded != and so through ==. Operator < also returns true at once when v1 is undefined, and later returns true when v2 is undefined. An undefined operand therefore makes both operators report true, which contradicts CompareTo and makes the ordering inconsistent.

I'll move the null checks first in both operators and leave IsNull's existing meaning alone. In >, a null v1 gives false and a null v2 gives true. Then an undefined v1 gives false and an undefined v2 gives true. In <, I keep the null handling and flip the undefined branches: an undefined v2 gives false, then an undefined v1 gives true. With both operands undefined, each operator hits its false branch first, so neither reports true, and that is the right answer for equal ranks. I'd rather fix the operators directly than route them through CompareTo, because the null-versus-undefined ordering is spelled out and easy to audit this way. I should probably check whether >= and <= agree as well. Tests should assert that 1.0 > Empty and Empty < 1.0 are true, and that the reverse comparisons are false.